The energy table code in RoleEnergyTable is hard to follow because its locals have meaningless names like num, array, array2, array3 and array4. This shows up in the buy-cost lookup, in the parsing of claim-time windows from row 7 of the CSV, and in the minute comparisons of the claim time frame. A reader has to trace each variable to learn whether it holds an index, a split window, the begin or end part, or a minute of the day. The locals should carry names that say what they hold. Behaviour must not change in any way.

Right now GetBuyEnergyCost clamps buyTimes into a local called num and uses it to index s_buyEnergyCostArray. A negative count maps to 0 and is logged. A count at or past the array length maps to the last slot and is also logged. The claim-window parser splits the row 7 string on commas into array. It splits each entry on '-' into array2, then splits the two ends on ':' into array3 and array4. Those pieces go to the ClaimTimeFrame constructor in an interleaved order: begin hour, end hour, begin minute, end minute. With generic names that order is easy to get wrong. Inside the frame, both the "is now inside" check and Compare build num as minute plus hour times 60 and test it against beginMinute and endMinute.

The need is only readability, so I'm renaming and nothing else. num in the cost lookup becomes index. The parser arrays become frameTexts, frameEnds, beginParts and endParts. That way the constructor call reads as beginParts[0], endParts[0], beginParts[1], endParts[1]. The existing comment about argument order then matches what the code plainly says. Both minute-of-day locals become minuteOfDay. I'm keeping the loop variable j and the existing comments. The same renaming is being applied to the nearest-distance locals in ObjectHelp, so the style stays consistent across the codebase.

I could also fold the repeated hour-to-minute arithmetic into a helper, or replace the manual split chain with a parsing routine. I'm not doing that here. Either would change structure, and any new parsing would risk shifting how malformed windows are handled. The current code logs and skips them. Pure renames keep the review trivial.

Edge cases have to behave exactly as before. Clamping stays as it is: below 0 goes to 0, and length or more goes to length minus one. The strict comparison in the current-time check stays: greater than beginMinute and less than endMinute. Compare keeps its -1 branch below beginMinute and its 0 branch for the half-open range. Entries without exactly two ends or two colon parts still take the else path. Each new name appears in every place the old one did, and no name is shadowed or collides within its scope. The compiler should catch any reference I miss.

Nothing outside these methods should need to change, because all of these are locals. Tests should pin down the existing behaviour. GetBuyEnergyCost should be checked for a negative count, an in-range count and an over-range count. Parsing a string like "9:00-18:00,20:00-22:00" should be checked to produce frames with the right begin and end minutes, and malformed entries should be checked to be skipped. Compare should return -1 before the window and 0 inside it.